Three write paths to the pyrocouple and Pelbemex detector misbehave. Writing the output type sets up its request with the wrong quantity field, so the second register's count is never filled in. Changing the detector gain starts from a blank config, so every other setting in the block gets overwritten with defaults. Writing a temperature range converts the scaled limits as unsigned, which is wrong for negative temperatures. Each write should change only what the user asked to change and should send correct values, including sub-zero range limits.

In the output-type write, the request sets `data2`, `index2` and `address2` for the second register, but then assigns `quantity1 = 1` instead of `quantity2`. This looks like a copy-paste slip from the first-register block. The second transfer's quantity probably stays at its default, and the first one picks up a count it shouldn't have. I'll set `quantity2`. I still need to check how the request handler reads these fields, to confirm that `quantity1` isn't expected to keep some other value here.

For the gain write, the code builds a new `PelbemexDetectorConfig` and then serialises the whole 8-byte block, bytes 80..87. As written, changing the gain resets every other field in the block to the type's defaults. Starting from `data.Config` keeps the other fields as they are. One thing to check is whether `PelbemexDetectorConfig` is a class or a struct. If it's a class, assigning the gain onto it also changes the cached config before the device confirms the write. That may be acceptable, since `ProcessWrite` or a later read should bring it back into line, but I'll look.

For the temperature range, the limits are scaled by 10, rounded, and split into low and high bytes. The value goes through a `ushort` cast from double, and for a negative value that conversion isn't a meaningful two's-complement result. Casting to `short` gives the correct signed 16-bit encoding, and the byte split after it still works: the arithmetic shift of a negative short leaves the right high byte in the low 8 bits.

Tests should cover three things. A range like -20.5 to 100.0 should produce the bytes for -205 and 1000. A gain change should leave the other seven config bytes as they were. The output-type request should carry `quantity2 == 1`.